The type data base class and the member structure helper are hard to read because their accessors are wrapped in interface and concrete-class casts that add nothing. The variables already have types that expose the needed members. Examples are the member's declaration and id, the owner's disposed flag and member view, the library element's type guid, and the member view's block and instance-DB flag. I want these casts gone so the intent of each check is clear. Behaviour must stay exactly the same: error lookup for plain structs in data blocks, the library type guid, the user-library search and version-guid reading.

Several places in this file reach a member through a cast that only restates what the variable probably already is. The check for plain-struct errors in a data block casts `member` to `IMemberContainerPrivate` twice, once for `Declaration.IsDB` and once for `Declaration.GetErrors(MemberProperty.Type)`, and to `IMemberBase` for `MemberID`. The type-guid lookup casts `OwnerBase` to `IMemberBase` for `IsDisposed` and `libElement` to `VelvoTroLibraryInfo` before reading `TypeGuid`. `TryGetExternalTypeInUserLib` casts `OwnerBase` to `IMemberBase` just to get `MemberView`. `ReadUserTypeVersionGUID` casts its `IMemberView` parameter to `IMemberRoot` for `Block` and for `IsInstanceDB`. None of these casts carries logic. They only make the conditions harder to scan.

My plan is to drop each cast and call the member straight on the variable. That only works where the declared type already exposes the member, so I have to check each declaration in the project. That means the parameter type of `member`, the type of `OwnerBase`, the type `libElement` is declared with, and whether `IMemberView` exposes `Block` and `IsInstanceDB`. I am keeping the `IMemberRoot` cast on `OwnerBase.MemberView`, because that property probably returns a type without `Block`. Removing it would either fail to build or quietly bind to a different member. I am also keeping the `(Guid)` conversion on `TypeGuid`, since that is a value conversion and not a reference cast, and the return type needs it.

The main risk is a change in meaning that the compiler will not flag. If any of these members is an explicit interface implementation, or a member hidden with `new`, then calling it on the declared type could resolve to a different implementation than the cast did. I need to confirm that `Declaration`, `MemberID`, `IsDisposed`, `TypeGuid`, `Block` and `IsInstanceDB` resolve to the same member with or without the cast. A second, smaller difference is that a failed cast used to throw `InvalidCastException`. Without the cast nothing is checked at that point. That is only harmless if the static types really do guarantee the same objects, which is what the build and the type check will show. The null check on `member` and the `IsDisposed` short-circuit stay in the same order, so evaluation is unchanged.

The existing tests should be enough. I want them to pin down the current behaviour: an error whose `MemberID` starts with the member's id path suppresses the result for a plain struct in a DB, a disposed owner yields `Guid.Empty`, and an instance DB reads its version guid from the used part and not its own root part.